The signature-formatting code in the Common namespace still calls the type-name helper through CSharpExtensions.TypeExtensions. Common should not depend on that external extension class, so it builds and runs without it, while producing exactly the same type names as today.

The code builds a readable signature into a StringBuilder. It resolves each name with FindType, stops early or sets failed when a type comes back null, and appends the type's display name via CSharpExtensions.TypeExtensions.ToGenericTypeString. That call appears in three places: the leading type before the space, each generic type argument joined by ", ", and each parameter type joined the same way. Every one of them ties this file to CSharpExtensions, which is the dependency I want to drop.

I'll have all three sites call an unqualified ToGenericTypeString. Adding a using directive would only hide the dependency, not remove it. So the enclosing class has to provide that helper itself. I still need to check whether it already does; if not, I'll add it. Its output must match the old helper's for generic types, nested generics and arrays, or the signatures will change. Null handling stays where it is, because callers already stop at a null type before appending. A test should pin down the exact strings produced for a generic method with generic parameter types, both before and after the change.